Removing a task from a project's task list in the Redmine project details deletes the whole issue from Redmine. That loses data the user only meant to detach from the project. Taking a task out of a project should leave the task itself in place.

Right now the project details' Tasks sub-entity reads issues straight from Evtalix.Tasks.GetTasksInProject and wires Delete to Evtalix.Tasks.DeleteActivity. So "remove from this project" really destroys the issue. I want the details builder to go through the activity manager (the nested class that already has GetActivity and GetActivityDetails on top of lr.Tasks) rather than call the task service directly. For that the manager gets a per-project listing that forwards to GetTasksInProject. It also gets an update that sets the activity's ProjectId and saves it through lr.Tasks.UpdateActivity. Reassignment is a normal save, not a delete.

The awkward case is the project id for "none". The manager clears ProjectId and saves, but Redmine probably keeps the issue's current project when none is sent. I'll document that on the method and check how UpdateActivity serialises a null project.

The same pass moves members, messages and files onto the new project sub-services, so the details builder's other calls change too.

A test should pin down two things: removing a task issues an update, never a delete, and the listing returns the project's issues.